The disk health report shows the wrong data. SMART thresholds are never read, because the second WMI query asks for failure-prediction status instead of thresholds. The maps from logical drives to partitions and from partitions to physical disks come back empty or wrong, so drive letters cannot be matched to disks. The attribute parser can also read one byte past the end of the SMART buffer when an attribute sits at its tail. I want real threshold values, working drive-letter-to-disk mapping and parsing that stays inside the buffer, so the per-drive SMART report is correct.

The SMART gathering code runs two WMI queries in root\WMI. The first reads MSStorageDriver_FailurePredictData. The second, whose result ends up in smartStatus, reads MSStorageDriver_FailurePredictStatus, which probably only holds the overall predict-failure flag and no per-attribute threshold table. To compare each attribute with its threshold I need MSStorageDriver_FailurePredictThresholds. The downstream code that reads smartStatus probably expects a threshold byte array, so I'll check that it now finds the field it looks for.

Both mapping helpers parse WMI association references with the regex Disk\s*#\s*(?<DiskNumber>\d+). In getLogicalDrivesFromDiskPartitions that pattern suits the Antecedent partition reference, but it is also applied to the Dependent logical-disk reference. That reference carries a DeviceID such as a drive letter and no "Disk #", so logicalDriveLetter is probably never set and every row is dropped. I'll match DeviceID="…" on the Dependent and capture everything up to the closing quote, keeping the group name so the rest of the method stays as it is. In getLogicalDrivesFromPartitions the reverse happens: the Antecedent is a disk-drive reference whose DeviceID ends in PHYSICALDRIVE plus a number, so I'll capture that trailing number, ignoring case since the casing can differ, and keep the Disk # pattern for the partition side. The doc comments need to describe these new keys and values. The first-row-wins behaviour when Add throws on a repeated key stays as it is, and callers that join the two maps by disk number should be checked.

In the attribute loop the bounds check returns null when index + 5 >= data.Length. The attribute read probably touches data[index + 6], so a record ending exactly at the buffer's end could index out of range. Tightening the check to index + 6 stops that. I'll confirm against the per-attribute reads that six is the highest offset used.

Tests should pin down a few things. A Dependent string with DeviceID="C:" should yield the key C:. A Win32_DiskDrive reference ending in PHYSICALDRIVE0 should yield 0, in either letter case. References with no match should be skipped. A buffer whose last attribute would need byte index + 6 past the end should return null rather than throw.